The view model's two lock fields, `_obj` and `_objNext`, have vague names that do not say what they guard. I want them renamed after what they protect, the progress counter and the document ID counter, so readers can see at a glance which lock serializes which shared state.

Right now the view model keeps two plain `object` instances purely as lock targets. `_obj` wraps the increment of `ProgValue`, and `_objNext` wraps the increment-and-return of `_lastDocID` inside `GetNextDocId`. Each lock is used for one job, but the names hide which job. Someone adding another counter could easily reuse the wrong one, or take it to be a general-purpose lock. Renaming them to `_progressLock` and `_docIdLock` ties each name to the state it serializes. This is a pure rename: the lock scopes, the objects and the behaviour stay the same.

Renaming is enough. I am not switching to `Interlocked`, which might suit both increments but would change the synchronization. Because the fields are private, only the usages inside this class need updating, and the build will catch any I miss. No new test is needed beyond confirming that progress reporting and document ID generation behave as before.